The left/middle/right display-position buttons in the DisplayAttribute and symeDexAttribute forms are held in a list field called `listbut`. The name is cryptic. Readers of the `Displaposition` setter and the click handlers cannot tell what it holds without hunting for where it is built. Please rename the field in both forms to something that plainly says it holds the position buttons. The doc comments that refer to it should be updated to match. Behaviour must not change.

Today each form builds `listbut` in the constructor as btnLeft, btnMiddle, btnRight. The `Displaposition` setter loops over it and colours the button at index displaposition - 1 as selected and the rest as unselected. In DisplayAttribute that means btnBacks and btnBackn. In symeDexAttribute it also sets ForeColor and FlatAppearance.BorderSize. Values of 0 or above 3 leave every button unselected. The name `listbut` says nothing about that role. The doc comment even has to explain it ("Displaposition n highlights listbut[n - 1]"). I'll rename it to `positionButtons` in both forms so the two stay consistent.

I'm doing a pure rename rather than reworking the selection logic. The list order (left, middle, right) is what makes the 1-based mapping work, and that order stays exactly as it is. The touch points are the field declaration, the constructor initialisation, every use in the setter loop, and the comments that name the field. That includes the summary above the declaration and the note in btnLeft_Click about values 1 to 3. The field is private in DisplayAttribute and has default (private) access in symeDexAttribute. Any other reference should still be searched for, including designer files, though the compiler will catch stragglers. No test is strictly needed. If one exists, it should pin that setting `Displaposition` to 1, 2 or 3 highlights only the matching button, and that 0 highlights none.